The chart's pane settings properties page (display order, height, grid lines, background and border colours) should build and work alongside the new line settings page and the UI tests that drive these pages. Today its label fields may fail to compile, which blocks that work.

This form sits inside namespace ZedGraph and declares lblDisplayOrder, lblHeight, lblBackgroundColor and lblBorderColor with the bare type name Label. It relies on a System.Windows.Forms import for that name. ZedGraph probably has its own Label type. C# looks in the enclosing namespace before it looks at using directives, so the bare name can bind to ZedGraph.Label. The designer code assigns Windows Forms labels to these fields, so that would break the build. The sibling page written for line settings already spells every control type out in full, System.Windows.Forms.Label included, and I want this page to match.

I'll fully qualify only those four Label fields. The other controls, such as ComboBox, NumericUpDown, CheckBox and Button, don't have a clashing name, so they stay as they are. I considered a using alias, but it would hide the clash rather than state it, and per-field qualification is what the designer produces anyway. It still needs a look whether InitializeComponent or other partial code uses bare Label anywhere. The pane settings tests that fetch the page by name and edit the selected pane are the real check that this page builds and still binds its controls.